The random initial rotation of the ship parts container is cluttered with explicit float casts on each integer Random.Range call. These casts are redundant and make the line harder to read. It should be tidied so the intent is clear, without changing the resulting orientation.

In SetUpLogic, _coreGo is found as "shipPartsContainer" and given a random localRotation through Quaternion.Euler. Each axis comes from UnityEngine.Random.Range(0, 360), and each result is cast to float. With integer arguments that overload returns an int from 0 up to 359, because the upper bound is excluded. Quaternion.Euler takes floats, and C# converts int to float implicitly, so the casts add nothing. I'm dropping them, which keeps the integer overload and gives the same whole-degree values.

The one trap is writing float literals like 0f and 360f. That would switch to the float overload and produce fractional angles, which is a change in behaviour. I'm keeping the int arguments on purpose, which also fits the existing comment about integer Random.Range for rotSpeedX. Nothing else in this method depends on the cast. A test only needs to check that each Euler component is still a whole number from 0 through 359.